The options of a selection parameter dialog are a value type. Once the dialog is handled without knowing its key type, through its options, selected option and default, every option is a boxed copy. The options in the list and the selected option are then never the same object, and there is no natural "no option". Options should behave as ordinary reference objects, keep their current value equality, and compare correctly against null.

Today SelectionOption<T> is a readonly struct. Its Equals compares Key, LocalizedText, HasIcon, IconId and IsSelectable, and deliberately ignores IsDefaultValue. The == and != operators simply call Equals. This works while the options stay typed. But I want a key-type-free view of the dialog that exposes the options, the selected option and the default through an interface. Going through that interface boxes a struct on every access. Each read hands out a fresh copy, so reference identity between the list items and the selection is lost. A default struct with null text also stands in where "nothing" is meant. Making it a sealed class avoids all of that. The type is already immutable, so no copy semantics are lost.

The equality rules stay as they are, IsDefaultValue excluded, and GetHashCode stays the same. What changes is that null becomes possible. Equals takes a nullable argument and returns false for null. The == operator has to guard a null left side: two nulls are equal, and one null is not. I define != as the negation of == so the two cannot drift apart. The object overload of Equals probably already routes through the typed one, but I still need to check that. Callers that used default(SelectionOption<T>) or relied on copy semantics also need a look.

Tests should pin down several things. Two options that differ only in IsDefaultValue are equal and hash the same. null == null holds. An option compared with null is unequal from either side. Equals(null) returns false.